When the hero's HP or max HP changes, the HP display can show a value the hero doesn't really have. A drop to zero or below shows a non-positive HP, and a max HP pushed below one shows that too. A moment later the game quietly corrects the stored values to 1. The UI should always show the final HP and max HP after these corrections, so players never see a misleading zero or negative value.

Both the HP-change method and the "change max HP" method follow the same pattern. They adjust the value, cap m_HeroHp at m_HeroHpMax, and then send the "HpUpData" message on Enum_EvenKey.UI. Only after that do they fix the floor cases: m_HeroHp <= 0 becomes 1, and in the max-HP method m_HeroHpMax <= 0 also becomes 1. The listeners probably read heroSaveData when the message arrives, so they see the uncorrected numbers. The final Debug.Log prints the corrected values, which is why the log and the screen can disagree.

The simplest fix is to send the message once, after every correction is done, just before the Debug.Log. I could send a second message after the floor checks, but that makes extra UI refreshes and still briefly shows the bad value. I could also merge the clamps into one helper, but that is a bigger change than needed. In the max-HP method the message must come after both floor checks, not just the HP one. A test should push HP to zero or negative, and max HP to zero or negative, and check that the UI handler reads 1 and that its value matches the logged value. A normal in-range change should still send exactly one update.